The test that checks the tiny flying fish's hint balloons covers only some of the hint kinds the fish can point out: the totem, the scripted box, and the other hints the test already builds. Statues that can be pushed, chests, and armorfish also carry highlightable hints, but nothing checks that the fish shows the right balloon icon for them or that it stops pointing once each objective is done. The test should be extended to cover those three kinds as well, so that a regression in any hint kind is caught. It should also start from a fresh save, so that progress left over from earlier tests cannot hide an objective.

Today TheTinyFishHighlightsEachKindOfHintUntilItsObjectiveIsDone builds a list of hint objects inside the Play setup. Each entry pairs a hint with the balloon sprite field name the fish should show and an action that completes the objective. The entries include a totem, which is slashed four times, and a scripted box, which is completed through OnBeganPulling. The rest of the test presumably walks that list and checks the balloon icon and that the hint clears. The gap is the missing hint kinds: TinyFishHighlightable_Statue, TinyFishHighlightable_Chest and TinyFishHighlightable_Armorfish are never exercised.

I'd rather extend the table than write separate tests. The table already drives the icon and clearing assertions generically, so each new kind costs one entry plus its setup. For the statue, I build a root with a BoxCollider, Rigidbody and ScriptedBox and expect "_balloonBoxPushSprite". The completion action physically pushes it: it moves a non-kinematic Toucher, "Pusher", onto the hint's position and runs the engine for 40 ticks, so the objective is met through real physics rather than a direct call.

The chest needs more wiring. It needs a Body child with an Animator and SpriteRenderer, a Chest component whose _hookSkin is set to HookSkins.Area, an Item sprite renderer, and a _chestOpeningExit. Its hint also needs _secretAreaTriggerObj set to an empty array, probably to avoid a null reference. The chest is opened by three slashes and shows "_balloonSwordSprite". The armorfish is a SimpleFishEnemy built as a character, and it is hit through OnCharacterHit with the hero's transform and 2 damage.

One edge case is ordering in the closures. The pusher and the hero are referenced by lambdas that are created before those objects exist. So I declare pusher and hero next to hook, as nullable locals captured by reference, and assign hero after Play instead of declaring it there. Since the lambdas only run later, capture by reference is fine.

Each new hint sits at its own position, well apart from the others, so the fish targets them one at a time. I also call World.UseFreshSave() at the start. Chests and statues likely persist opened or pushed state, and a stale save could make an objective look already done. The test should pin that every kind shows its expected icon while pending and that the highlight goes away once its action runs.